The aging projection options form crashes in two cases. The first is checking the box that loads the vendor list while the as-of date field is empty. The second is entering non-numeric text such as "abc" in any of the three projection interval boxes and pressing OK. Both should be handled gracefully. An empty date should give an empty vendor list. Bad intervals should show a clear "whole numbers" error instead of throwing an exception.

Two unguarded conversions are the problem. When the vendor list is built, the code calls Convert.ToDateTime on asOfDate.Text, and on an empty string that throws. I'll return the `vendors` collection early when the text is empty. It is probably still empty at that point, so the user gets no vendors rather than a crash. A date that is present but malformed still reaches Convert.ToDateTime, and I'm leaving that case alone here. In validation, the existing comment already admits the flaw: int.Parse throws on non-numeric text once all three boxes are non-empty.

I'll add a TryParse pass over all three boxes before the pairwise comparisons. If any box fails, the user sees "Intervals must be whole numbers", focus goes to txtProjectionInterval1, and validation returns false. The later int.Parse calls then only ever see text that parses, so I can keep them as they are and avoid reworking the ordering checks. I'll update the comment to match. One shared focus target is simpler than tracking which box failed, though it's less precise. Tests should check three things. Alphabetic and decimal entries like "30.5" each get the new message. Ordered values like 30, 60, 90 still pass, while 30, 30, 90 still stops on the interval #1 message. Checking the box with an empty date yields an empty list.